The helper in the stage UI that turns a stage's area and in-area index into one flat sprite number has a misleading name. Its name says it is only about "locked" sprites, yet the same number is passed when showing both unlocked and locked stages on the stage-select screen. The stamina-refresh callback also stores the server's stamina value in a one- or two-letter local. Both names make the code harder to follow and invite mistakes. The wanted outcome is clearer, accurate names, with no change at all in what the screen shows or how stamina and level loading behave.

Today `indexLockedSpriteNumber()` maps the current `_stage` to a single sprite index. Its summary comment describes per-area offsets of 0, 8, 16, 26 and 38, so area 3 with index 2 gives 18, and any other area gives `levelIndexInStage` unchanged. In the selection branch, its result goes to `AreaUIState.ShowStageSelectScreenImage` three times: once unconditionally, once when `PlayerData.IsUnlocked(stage)` is true, and once in the locked branch. Nothing in its body is specific to locked stages. The name is simply wrong about what the value means. It is a stage-to-sprite index, so I'll call it `stageSpriteIndex()` and update all three call sites. Keeping the old name and adding a comment would leave the next reader making the same wrong guess.

In `RefreshStaminaResponeCallBack`, `st` holds the stamina read from `res.ScriptData` and is later assigned to `Game.Stamina`. Renaming it to `stamina` makes that assignment self-explanatory. The local is only used within that `if(_result == "Ok")` block, so the rename stays contained there. I'm leaving the misspelled callback name alone. It is probably registered by name elsewhere, and renaming it is a wider change than this one.

The method has no access modifier, so it is private to the class, and the three calls in the selection branch are probably the only references. I still need to search the project for the old name in case anything refers to it by string. Behaviour should stay identical: the same arguments go to `ShowStageSelectScreenImage` in every branch, and the same stamina value reaches `Game.Stamina` before `LevelLoader.Load(stage.scene)`. A test should pin the index mapping at the documented example, area 3 with index 2 giving 18, and the pass-through for an unknown area. It should also check that a successful stamina response sets `Game.Stamina` to the returned value.